When a user cancels an ArchiCAD export in the GUI, the host keeps going: elements are still pushed and its progress bar runs on. Cancelling should stop the host at its first progress step, so nothing more is pushed and the export still gets an answer.

The test harness's Export helper calls the bridge master client's rpcExport directly and always hands it a fresh RPC.ProgressAsync. That means a test has no way to act as the GUI pressing cancel. The harness also exposes ExportJobs and OpenedSheets from the fake add-on, but nothing that records what the add-on pushed. So there is no way to assert that a cancelled export pushes no element. I'm adding an optional cancelled argument to Export. When it is set, I call CancelRequest on the progress object before the call, which is where the GUI's cancel lands. I'm also exposing the add-on's Pushed list. I'm not building a separate cancel path, because going through the same progress object is what the real cancel does.

A new test runs a model3d export with cancelled set. It should check that an answer still comes back, that the answer is not null, and that the pushed count is the same as before the call. Pushed and ExportJobs probably accumulate across presses on the shared add-on. For that reason, the sheets test should compare against the job count taken right after PressExport rather than expect the list to be empty. The fake add-on still needs to record pushes and to honour the "stop" reply on its progress step. Those other files need a look.